The battle surrender confirmation still goes through the old AlertDelegate dialog and its nested ButtonType. Other parts of the game now show their dialogs through CommonDlg with a plain ButtonType. Surrender should use the same dialog so the game has one consistent dialog path. Its behaviour must stay as it is.

At the moment the surrender handler in BattleManager checks TotrialCenter.instance.isFinishTotrialFight(). If it is true, it calls AlertDelegate.Show with the localized ABORT title and abort_the_battle text, OK|CANCEL buttons, this as listener, and "onSurrender" as the callback name. onSurrender then takes an AlertDelegate.ButtonType and calls _currentSession.Surrender() only on OK. Code elsewhere, such as IAPManager, already calls CommonDlg.Show(title, msg, null, ButtonType..., listener, method). So the AlertDelegate path is probably being retired.

I'll switch the call to CommonDlg.Show with the same arguments and change onSurrender to take the top-level ButtonType. The callback is found by name, so its signature has to match what CommonDlg sends. Otherwise the dispatch could fail quietly. onSurrender is virtual, so any overrides need the same signature change, and I still need to look for them. A test should check two things: OK calls Surrender, Cancel leaves the session running. It should also check that no dialog appears before the tutorial fight is finished.